Every method and every property getter and setter in the Baidu rank lookup code (the `BaiduResult` and `BaiduNode` properties, `GetRank` and its helpers) is marked so the runtime must never inline it. The reason for this is unclear. It buries the real logic in repeated boilerplate and stops trivial accessors from being optimised even though they are called for every result node. I want the markings gone and the runtime left to decide. Ranking, paging, counting and the values the properties return must not change.

Right now `GetRank`, `GetCompetitorCount`, `DoEveryPage`, `GetNextUrl`, `GetRelevants` and `GetENodeCount` each carry a fully qualified `MethodImpl(MethodImplOptions.NoInlining)` attribute. So does every get and set accessor on the result type's `ItemList`, `Relevant`, `Current`, `E`, `Competitor` and `Nums`, and on the node's `Rank`, `Title`, `Cache`, `Abstract`, `Url` and `BaiduUrl`. The accessors only read or write a private backing field. The methods hold the real work: parsing a page of HTML, finding the next-page link, collecting related searches and counting promoted entries. Nothing in the attribute changes what any of them computes. It only stops the JIT from folding the call into its caller.

The attribute does the most harm on the accessors. A getter that just returns `_url` or `_rank` is the kind of body the JIT would normally inline. `DoEveryPage` and `GetCompetitorCount` probably touch `Url`, `Title` and the other node properties once per entry on every page, and each of those reads is forced to be a real call. On the larger methods the attribute makes little difference to speed, since the JIT would rarely inline bodies that size anyway. There it is mostly noise: one line of attribute per accessor, doubling the size of the property blocks. I can't tell why it was applied across the board. It is applied uniformly, with no comment, so it does not look deliberate for any single member.

I'll simply delete every occurrence and leave the members otherwise as they are. One alternative is to turn the properties into auto-properties while I'm in there. I'm not doing that, because the backing fields such as `_item_list`, `_relevant` and `_current` may be assigned directly elsewhere in the class, and renaming or removing them would widen the change beyond its purpose. Swapping in `AggressiveInlining` is also wrong. The point is to stop overriding the JIT, not to override it in the other direction. The attribute is always written with its full namespace, so there is no `using` directive that becomes unused and needs tidying.

The one thing that could actually notice the change is code that depends on stack frames. If anything in the project uses `StackTrace`, `MethodBase.GetCurrentMethod` or caller-based logging to identify these members, inlining could make a frame disappear. That still needs a look before I'm confident. The same goes for reflection that checks `MethodImplAttributes` on these members, though that seems unlikely. Exception stack traces from a release build could also lose an accessor frame, which is harmless for trivial getters.

Behaviour must stay exactly as it is. A null or empty list still yields 0 from `GetCompetitorCount`. `GetNextUrl` still returns null when there is no next link, which ends paging in `GetRank`. `GetRelevants` still returns an empty list when nothing matches. `DoEveryPage` still returns null when nothing matches and always when `all` is set. `GetRank` still hands back empty rather than null lists. No other file needs to change.

A test should pin down these contracts against fixed HTML samples rather than the JIT's choices. Round-trip every property on both types to confirm set then get returns the same value. Check the null and empty inputs for `GetCompetitorCount`. Check that a page with no next link gives null and one with a link gives the expected URL. Check `DoEveryPage` with `all` true returns null while still adding the nodes. Running these on a release build is worthwhile, since that is where inlining actually happens.